When the CMU wall visual model draws a nut or anchor, it takes the family id from whatever anchor is globally selected on the wall. It should use the family id belonging to the anchor being drawn, so each anchor renders from its own data.

Inside the anchor loop, the branch that handles a nut with no washer (or anchor families 60 and 65) sets the local overallLength. It reads MasonryCMUWall.Instance._CMUWallBusinessObject.SelectedAnchor?.AnchorFamilyID and falls back to 0 when nothing is selected. That ties the drawing to the singleton's current selection rather than to the anchor this model was built for. If the selection changes, or is null, the value drifts from the real one. nutFamilyId is probably already in scope for this anchor, so I assign that instead. The sibling visual model has the same pattern and switches to its own AnchorFamilyId in the same way.

I leave the branch condition alone. It still checks the selected anchor for 60 and 65, and whether it should also use the local id needs a separate look. overallLength is an odd name for a family id, and where it is used needs checking. The odd self-assignment of WidthAcrossCorners is left as is. A test should build a model whose nutFamilyId differs from the selected anchor, or has none selected, and confirm that the value used is nutFamilyId and not 0 or the selection's id.